The "Your Applications" landing screen's view model cannot receive the services it relies on when it is created. It keeps fields for navigation, layout, commands, loading, storage keys, the your-application API, preferences, resources, token refresh, enrollment, toasts, enrollment info, profile, cache and configuration, but nothing fills them at construction time. Row taps, loading the application list and refreshing tokens can then run against unset services. I want the view model to be constructible through the app's dependency injection, like its sibling enrollment view models, so every service it uses is supplied and ready when the screen opens.

The view model derives from a base that needs fifteen common services: navigation, alert, dialog, enroll API, command manager, loading, application properties, local storage, UDB manager, security, preferences, resources, errors, main thread and progress dialog. It also has its own private fields such as _navigationService, _layoutManager, _yourApplicationApiHandler, _refreshTokenHelper, _cacheService and _configurationApiHandler, which the rest of the class reads. Nothing that sets them at construction is apparent, so code like RowTappedCommand's handler probably meets nulls unless something else assigns them. That other path still needs a look.

I'll add a public constructor that takes the fifteen base services plus this screen's own dependencies: layout manager, storage-key handler, your-application API handler, refresh-token helper, toast service, enrollment-info helper, profile service, cache service and configuration API handler. It forwards the fifteen to the base in the base's order and assigns each field the class keeps. Some services, such as security, main thread, UDB manager and progress dialog, only go to the base because this class keeps no field for them. I'm copying the pattern being used for HomeUbertTileAlerts, RecommendedPortfolioViewModel and JointApplicationPendingViewModel, so the container can build all of them the same way. I'm not resolving services lazily from a static locator inside Initialize, because that would hide the dependencies and make the class hard to build in tests. One of the new parameter types probably lives in Jalvitor.FinancialPortal.Client.Services, so I'll import that namespace too.

Every interface in the signature must be registered in the container, or resolving the page fails. I need to check the registrations for IConfigurationApiHandler and ICacheService in particular. A test should resolve the view model from a configured container and assert that construction succeeds and that each stored dependency is non-null. It should also check that the row-tap command reaches the navigation service it was given.